Code across the solution compares item types and document types against bare numbers. The inventory ledger report is one example: it filters items with `ItemType == 1`. These magic numbers hide their meaning and can drift from the defined type codes. They should be written as the named enum values so the intent is readable and stays consistent.

The inventory ledger report builds a case-insensitive set of selected keys and then loads candidate items from `context.InventoryItems` with `ItemType == 1 && !x.IsOtherCompany`. The literal 1 stands for a stock item. A reader has to know that convention to follow the filter, and similar bare numbers appear in AP purchase processing and AR sales validation. I want to replace it with `(int)InvItemTypeEnum.Item` from `MELRONIX.Domain.Models.Inventory.Shared`, which needs a new using directive.

Because the entity column is an int, I'm casting the enum and leaving the property alone. Changing the column's type would affect mapping and every other consumer of it. The cast probably still translates to the same SQL predicate, so the query shape should not change. I still need to confirm that `InvItemTypeEnum.Item` really equals 1. The AP service treats `Item` and `Buyouts` as the old codes 1 and 11, which supports this. A test should pin down that the report still returns only type-1 items from the current company, and that the enum value is 1.